The mixer controller class has some small bits of clutter that make it harder to read and maintain. Two statements end in a stray doubled semicolon. One place stores the result of a work-order update in a local variable that nothing reads. The high/low mix log lines pick "高混" or "低混" by casting the process-type enum to an int and comparing it with 0, which hides what the check means. I want this tidied so the code says what it means. Behaviour stays the same: the same log text, the same batch numbering, and the same updates to the finish batch.

The class works as it is, but a few spots read badly. The resume logic sets CurrentProcessWorkOrder.CurrentBatch to wom.CurrentProcessBatch + 1, and the HighMixerPause getter returns base.HighMixerPause. Both lines end in ";;". The second semicolon is an empty statement, so the compiler ignores it. It is noise, and a reader may wonder whether something was dropped there. Deleting it changes nothing.

In the completion path, the call to b_WorkOrder.UpdateWorkOrderFinishBatch stores its return value in a local named IsSucess. Nothing reads that local. Having the variable suggests the result is checked when it is not. I have two choices. I could act on the result, say by logging a failure, or I could just drop the assignment. Acting on it would change behaviour, and this is meant to be a clean-up only. So I make it a plain call and leave the try/catch around it alone. Whether a failed update should be reported is a separate question that needs its own look.

The two log blocks in the high/low mix completion handler build the "混合类型" line with (int)HighProcessTypeEnum == 0. That ties the label to the numeric value of the member instead of its name. I compare against SystemEnum.HighProcessTypeEnum.HighProcess instead. This only keeps the current output if HighProcess is the member with value 0. I need to confirm that in the enum definition before making the edit. If HighProcess were not 0, the log would flip labels. There is also an edge case with undefined values: any value other than 0, or other than HighProcess, falls through to "低混" in both forms. So out-of-range values behave the same either way, as long as the zero-valued member is HighProcess.

Nothing else in this class needs to change. In another file in the same area, fully qualified System.Math calls are being shortened to Math. That is the same kind of tidy-up, and I keep it as one group of cosmetic edits with no logic change.

I would not write a new test for the semicolons or the discarded local; compiling is enough. The enum comparison is the one thing worth pinning down. A small check should assert that the label helper gives "高混" for HighProcess and "低混" for the low-mix member. Or, more simply, it should assert that (int)SystemEnum.HighProcessTypeEnum.HighProcess == 0, so a later reorder of the enum can't quietly break the log. Existing tests around finish-batch persistence should still pass unchanged. They should confirm FinishBatchNum is written as CurrentBatch.